The "delay" variants of the Renault single-request actuator activation (for example the 5000 ms one) set a delay but never wait. Activate returns immediately after sending. Activation should wait the configured delay after each send before reporting, so slow actuators have time to respond.

Today Activate calls serviceCallback with the force data item's request, compares the expected response with the received one and sets the value. It never reads delayTime. The delay subclass, Renault_actcomp_cmd_single_req_delay5, sets delayTime to 5000 ms, and its own doc comment admits the class does not read it. So the delay variants act just like the base class. The simplest fix is to sleep delayTime milliseconds right after the callback returns, before the comparison. Because the base class has delayTime at 0, a Thread.Sleep(0) leaves it effectively unchanged. That is better than overriding Activate in each delay subclass. The subclass doc comment then needs updating to say Activate waits after each send.

A test should build the 5 s variant over an uninitialized ComplexForceDataItem and set a value. It should check that the request bytes are sent once at about 0 s, and that Activate returns null after between 5000 and 6000 ms. It should also check that the item's CurrentEcuValue becomes 1.0 when the response matches.